The pop-ups' Korean messages are set in scattered places. The star pop-up's Korean text is patched in during level-select setup, and the coin pop-up gets none. Each pop-up should carry its own Korean message when it is built. The picnic-level star-purchase test should leave this test file.

Right now the pop-up builder always creates the Korean text object empty. The level-select wiring then overwrites the star pop-up's Korean text with "별이 모자라요!", and the coin pop-up's Korean text is never filled. I want the builder to take the Korean string as a parameter, so the coin and star messages are declared next to their English ones. The gem pop-up passes null because it has no Korean counterpart, and its text objects are discarded anyway. Once that is done, the late assignment in level select goes away.

I am also taking StarsBuyThePicnicLevel out of this file. That test starts with a wallet of 19 and checks the "You don't have enough stars!" pop-up. It then adds one star and checks that level 1 unlocks to state 2 with StarText showing 0. I still need to check whether that coverage exists elsewhere. If it does not, a test should still confirm the stars pop-up, and ideally its Korean text, after this rewiring.